When an auto-tune run fails while its run flag is still set, the processor ratio stays at the value where the run stopped, which is a value that failed. After the failure, the ratio should drop one step below that recorded value before the status is refreshed. That way the system keeps a ratio that still worked.

Today RefreshOverclockStatusEx handles the case where bAutoTuneFailed is true and IsEnableRunFlag() reports a pending run by doing two things. It marks the record Completed() and then calls Reset(). After that it reads the base clock, the ratio and the default ratio. The hardware still has the ratio the run stopped at, so the user sees a failed value and the machine keeps it. I want to call SetupProcessorRatio() inside that same branch, before Completed() and Reset(). At that point the record still holds the ratio where the run stopped. I expect SetupProcessorRatio derives its target from that record, so once Reset clears it, the one-step-down value can no longer be worked out. I still need to confirm that SetupProcessorRatio really steps one below the recorded ratio rather than applying it unchanged. I also need to check how it behaves when the recorded ratio is already at the lowest allowed step.

The order matters because the out values are read after the branch, so they will show the lowered ratio instead of the failed one. I also update the summary comment to describe this step-down. A test should set up a failed tune with the run flag on and a known recorded ratio. It should then check that the reported pRatio is one step lower and that the record ends up completed and reset. A second test should cover a failed tune with the run flag off and check that the ratio is left untouched.